The security editors and login/session code refer to permission actions by a mix of names (Grant, Allow, Allowed, Full, Block, Denied) that no longer line up with the permission action enum. The project should build again, and every place should use one consistent set of action names.

In RoleEditor, a newly checked permission gets its rp_Action set to PermissionAction.Grant. The node icon code maps Grant to the "Granted" image. Unchecking a node calls SetNodeIcon with Grant, where the action is ignored and the plain icon is used. The other callers have drifted the same way: UserEditor uses Allow and Block, Login uses Allowed, SessionLock uses Full, and SecurityDialog uses Denied. The enum itself is probably down to Granted, Blocked and ReadOnly, so these references no longer resolve. I could add alias members to the enum, but that would keep the vocabulary split and could put duplicate values into Select Case blocks. Renaming the callers to Granted and Blocked is cleaner.

In RoleEditor I only need to touch the Grant references. I should confirm the existing "Blocked" case above it already uses Blocked. I also need to check that the numeric values of Granted and Blocked match what earlier code wrote, so stored rp_Action and up_Action rows keep their meaning. In SecurityDialog I drop the Security.Windows.Forms import and fully qualify System.Windows.Forms.DialogResult, probably because the namespace name clashes. A test should pin down three things: a newly checked role permission is saved as Granted, the icon key for Granted and Blocked rows is correct, and an unchecked node shows "Permission".